Three problems in the wave game script. A Space press is handled inside the fixed-step loop, so it is sometimes ignored and sometimes handled twice, depending on how many fixed steps happen to fall in that frame. Every press should count exactly once. A turn can also crash when the last remaining marker has not yet entered the line. It should wait instead. Finally, a sine can get an extra marker when its first sample already sits near zero, which breaks the five-marker scoring. Every sine should get exactly five markers.

`FixedUpdate` calls `Input.GetKeyDown(KeyCode.Space)` directly. Key-down is true for one rendered frame only, and a frame can run zero fixed steps or several. So a press either never reaches `TryHitSpot` or reaches it more than once. I don't want to move `TryHitSpot` into `Update`, because the rest of the hit logic advances in fixed steps. Instead I'll have `Update` OR the key-down into a field, and have `FixedUpdate` clear that field when it takes the press. The OR matters: a second `Update` before any fixed step must not wipe out a press that hasn't been consumed. The menu script polls Space and the number keys the same way, so it probably needs the same treatment.

The round-end checks both test `hps.Count == 1` and then dereference `hps[0].obj`. A marker that hasn't entered the line has no object yet, so a long shape whose end marker is still outside the line throws there. I'll add a null check to both conditions. That way the turn simply waits until the marker has an object.

In `Sin`, `third` starts false, so the zero band can place a marker straight after the start marker. The start marker is placed separately, with the - 1 offset. If the first sample already lies in the band, the sine probably gets one marker more than the 5 that `Calculate` expects. If `third` starts true, the zero band only arms after the peak and after the trough. That gives start, peak, zero, trough, zero: five markers.

Tests should check these things. A sine drawn with a steepness that puts the first sample in the band adds exactly five entries to `hps`. A triangle whose end marker lies far beyond the line finishes a turn without throwing. A key press takes effect at the next fixed step after the press. Any test that asserted the effect in the same step as the press, or that counted commands across frames, will need its expected values revisited.